There are misspelled local variable names in the codebase. One is "checkedChildern" in the code that works out a time template node's tri-state check from its entries, and another is "grouppedLengths" in the grid band composer. They should be spelled correctly so the code reads cleanly and is easier to search.

In the handler that updates a TimeTemplateTreeNode when one of its entries changes, the code counts the child TimeTemplateEntryTreeNode items whose ShouldExport is true. It stores that count in a local named checkedChildern. It then sets the template's ShouldExport to Unchecked when the count is zero, and to Checked when the count equals ttNode.Nodes.Count. The name is simply misspelled. Nothing about the behaviour is wrong.

I'll rename the local to checkedChildren at its declaration and at both comparisons, and change nothing else. The count, the conditions and the Indeterminate fallthrough stay as they are. The variable is local, so no callers elsewhere depend on its name. The same kind of cleanup applies to grouppedLengths in the grid code, and it becomes groupedLengths at every use. A pure rename needs no new test. The existing behaviour of zero, all or some entries checked should still compile and behave the same.